The build reports warnings for local variables that are assigned and never read. Examples are the result of `personelTb.Get(...)` in the card-ID check methods, a `Get`/`GetL`/`Add` result elsewhere, and a config-load status. These hide real warnings. The noise should go away and behaviour should stay the same.

In `KartIdKontrol` and `KartIdKontrol2`, the boolean returned by `personelTb.Get(...)` is stored in `sonuc` and never used. The methods decide by checking `personelTb.FoundCount < 1`, and each returns 1 when no personnel row matches. The same pattern appears in other files. `gld.GetL` goes into `b`, `transactionTb.Add()` goes into `b`, and `LoadConfig`'s result goes into `a`, which is only compared once. I'll drop the unused locals and call the methods for their side effects. Where the value is actually checked, I'll inline the call into the condition.

I'm not adding a check on the `Get` result here, even though one is available. The existing logic depends on `FoundCount`, and changing error handling is outside a warning cleanup. The query text and the `FoundCount` checks stay as they are. A test should confirm that an unknown card still returns 1 and a known card or spare card (`YedekKartId`) still resolves `personelId`.